The Shopee BLL tests are flaky. When products are synced or saved, each product is then checked in the background, and that work can outlive the test. When it does, the test's cleanup can fail to delete the shop's local database folder because a check is still writing to it. A leftover check can also send its last Shopee request to whatever server the next test starts on the same port. Separately, the discount test assumes the last recorded request is the end-discount call. Tests should be deterministic and clean up reliably no matter how this background work is timed.

Right now the sync tests assert on the saved products and then clean up in a finally block. That block calls SQLiteConnection.ClearAllPools and deletes the folder at shop.GetShopDBPath(true) once, if it exists. The product check that runs after each save is asynchronous, on a worker, and the tests never wait for it. So the assertions can pass while a check is still talking to the local Shopee server or writing marks into the shop database. Two things can go wrong. The one-shot Directory.Delete can throw IOException because the SQLite file is still held. The check's remaining HTTP calls can also reach a later test's LocalServer on the same port and pollute that test's request log.

To fix this I want each test to wait until its checks have actually finished. As far as I can tell, the last Shopee call a check makes is the request for the category's shipping-day limits, a path ending in "/product/get_dts_limit". So I'll poll shopee.Requests for as many of those as products were saved: one in the single-product sync test, two in the test where one product is refused. I'll take a lock on the list while reading, since the worker appends to it. I'll cap the polling at 400 iterations of 50 ms and return quietly on timeout rather than fail. The test's own assertions have already run by then, and a hard failure here would only add a new source of flakiness. This relies on get_dts_limit really being the last call. I should confirm that in the check code, and probably note it in a comment.

Even after the last request, the check may still be writing its marks to the database, so cleanup has to retry. I'll put the delete in a loop that runs while the folder exists. Each pass clears the pools and tries the delete, and an IOException is swallowed with a short sleep, but only while i < 40. After that the exception propagates, so a truly stuck handle still shows up as a failure instead of hanging the test. Both sync tests' finally blocks will use this helper.

The discount test has the same weakness in a different form. It parses shopee.Requests.Last() and expects discount_id 77, but another request may land after the end-discount call. I'll select the last request whose path ends with "/end_discount" so the assertion targets the call it means to check.